Several files refer to types through a bare `Utilities.` prefix. That name can mean two namespaces: the top-level one that holds `DataModelUtilities.UtilDataModel`, and `TRANSYTDataModel.Utilities`, which holds the `VehicleType` enum. Which one the compiler picks depends on the imports and the enclosing namespace of each file. The references therefore break, or bind to the wrong namespace, whenever that context shifts.

I want every one of these references to name its namespace explicitly, so each resolves to one target wherever it sits. The vehicle-type helpers, validation rules and editor dispatch must behave exactly as they do now.

In `VehicleTypeHelper`, every function signature already spells out `TRANSYTDataModel.Utilities.VehicleType`. The bodies do not: the list initialisers in `AllVehicleTypes` and `StreamVehicleTypes`, and every `Case` arm in `PrefixWithVehicleType`, `MatchesTrafficType`, `MatchesSourceTypeName` and `ToSourceTrafficType`, use the short form `Utilities.VehicleType.KindN`. That short form only works while `Utilities` happens to resolve to `TRANSYTDataModel.Utilities` at that point in the file.

Elsewhere, the traffic-stream validation code and `DataEditorDispatcher` use `Utilities.DataModelUtilities.UtilDataModel` for `GetClassOfType` and `FindAncestor`, and there `Utilities` has to mean a different, top-level namespace. Once both namespaces are reachable from the same place, for example through project-level imports or code inside `App.TrafficStreamValidation`, VB's name lookup can land on the wrong one. The result is a compile error about a missing member, or an ambiguity that is fragile to any later import change. That collision is the root cause, and it is probably what is now surfacing.

I can fix it two ways. One is to add import aliases, or rename one of the namespaces. The other is to qualify each use. Renaming touches far more code than this problem warrants. An alias adds another indirection that readers must look up. I will qualify in place, and the code itself points to a different form for each side. For the vehicle-type enum, I will write the full `TRANSYTDataModel.Utilities.VehicleType` path, which matches the style the method signatures in `VehicleTypeHelper` already use, so the bodies and signatures read consistently. For the data-model utilities, a plain path is not enough, because a name starting with `Utilities` can still be captured by a nearer namespace. I will anchor those with `Global.Utilities.DataModelUtilities...` so lookup starts at the root.

The change must not alter behaviour, and I need to keep a few cases intact. `StreamVehicleTypes` still returns only Kind0 to Kind2 and leaves out Kind3. `MatchesTrafficType` still returns False for Kind3 through `Case Else`. `ToSourceTrafficType` still throws "Not for Traffic Stream." for Kind3 and "Invalid Traffic Type" for anything else. `PrefixWithVehicleType` keeps its N-, B-, T- and P- prefixes. The enum members are the same constants, so `Select Case` matching is unaffected. In the dispatcher, the six `FindAncestor` checks stay joined with `Or`, so they all still evaluate, and their order still decides the form.

I will leave `MetaEnumerationSourceTrafficType` and `TransytResults` references as they are, because they are not involved in the `Utilities` clash. Beyond the files I touch, I still need to search the project for any other bare `Utilities.` prefix. The phase-delay lookup and later checks in the validation file are one place to look, along with other forms and rule classes. I need to decide for each whether it targets the root namespace or `TRANSYTDataModel.Utilities` and qualify it to match.

For testing, the main check is that the solution compiles cleanly with no ambiguity warnings. A small unit test should pin the helper's outputs: the counts of `AllVehicleTypes` (four) and `StreamVehicleTypes` (three), each prefix string, the Kind3 results for `MatchesTrafficType` and `ToSourceTrafficType`, and the mapping of Kind0 to Kind2 onto Normal, Buses and Trams. A regression test that opens data items under each dispatcher branch would confirm that `FindAncestor` still resolves and routes to the same forms.